Sending a point configured for isolation group 2 to the panel quietly changes that point's own action to isolation group 1. After one send, the UI shows the wrong group, and a second send transmits group 1 in the group byte. Encoding a point must leave the model's action untouched, so that repeated sends produce identical bytes with the real group.

When the byte-building code sees that `InputPointAct` is an isolation-group action, it takes the real group from `GetActedGroup` into `actedGrp`. It then assigns `InputPointAction.Input_in_isolation_group_1` back to the `InputPointAct` property and writes that. The wire format needs the group 1 action code plus a separate group byte, but overwriting the property corrupts the model. On the next encode, `GetActedGroup` probably yields 1 for the rewritten action, so the group byte is wrong too. The sensor branch later checks `IsDisablementGroup(InputPointAct)` again. Its comment claims this check always holds after the rewrite.

I will hold the action to send in a local, `sentAct`. It starts as `InputPointAct`, I replace only that local with the group 1 code, and I write the local. The property stays as the user set it. The later `IsDisablementGroup` check still sees the original isolation-group action, so it still holds and still emits `actedGrp` in the same position. Its comment needs rewording. Non-isolation actions pass through unchanged.

A test should take a sensor point in isolation group 2 and encode it twice. It should assert that `InputPointAct` is still group 2, that both byte arrays are equal, and that the group byte holds 2 while the action byte holds the group 1 code.